Removing a stored setting through RemoveKey does not reliably stick under Mono. The value seems deleted, but it is not saved, so it returns later. A removal should persist, and RemoveKey should not leave a registry handle open when the value is absent.

Right now RemoveKey opens its handle to SOFTWARE\MasterGSAList with CreateSubKey before it calls Exists. Exists opens and closes a handle of its own. On Mono the registry shares one handle per key, so the close inside Exists also closes the handle RemoveKey is holding. DeleteValue then runs through a handle that was closed in the meantime, and Mono does not save that deletion. There is a second problem: when the value is absent, RemoveKey never closes the handle it opened.

I can fix both by calling Exists first and opening the handle only inside the branch, right before DeleteValue and Close. Then no other close can happen between opening and deleting, and nothing is opened when there is nothing to remove. I still need to check whether other methods in the file open a handle and then call something that closes its own. A test should remove an existing value, read it back and expect it gone, and should also call RemoveKey on a missing name without error.